The non-cash payment settings panel (NonCashPaymentPanel) creates its actions context menu on the accounting category grid and its delivery-number tooltip controller without tying them to the panel's component container. When the panel is disposed, these objects are never cleaned up along with it, so their native handles and subscriptions can outlive the panel each time it is opened and closed. Both should be owned by the panel so they are released when it is disposed, consistent with standard designer-generated forms.

In InitializeComponent the panel builds contextMenuActions as a plain ContextMenuStrip with the parameterless constructor, and toolTipDeliveryNumber as a DevExpress ToolTipController, also parameterless. Nothing registers them with a container, and InitializeComponent never assigns this.components. So the usual designer disposal path, where Dispose(bool) disposes components when it is non-null, has nothing to dispose for these two. The menu strip holds a window handle and the tooltip controller holds a timer and event hookups, so they probably leak each time the panel is created and torn down.

The fix is the conventional designer one: create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, and pass it to the ContextMenuStrip and ToolTipController constructors, both of which have IContainer overloads that add themselves to it. I prefer this to disposing the two fields by hand in Dispose, because it keeps the designer file in the shape the Windows Forms designer expects and will regenerate, and any future non-visual component dropped on the panel joins the same container automatically. I still need to check that the class declares a components field and that its Dispose override actually disposes components when disposing is true; if the override is custom, it may skip that step and need adjusting.

Nothing else in the wiring changes: the toolStripDeleteItem, grid assignment and tooltip usage stay as they are. A test should create the panel, dispose it, and confirm that contextMenuActions and toolTipDeliveryNumber report as disposed afterward.